The dynamic help class is hard to read because of its names. The helper that decides whether to show the bottleneck hint is called as if it compared against a median, but it computes the arithmetic mean. A comment admits this, and the local variable is still called median. The text component and its GameObject are held in fields named t and tobj. I want the names to say what the code actually does, with no change in behaviour. Help should appear and hide under exactly the same conditions as now, so that the next person reading the threshold logic is not misled.

Right now Start looks up the Canvas child and its Text, Image and Image2 children. It caches the Text component in t and the Text GameObject in tobj, then hides everything. After the smallest entry is found, the method calls GameControl.control.setIdleCash and then calls calcDifffromMedian with that smallest BigNumber. That method sums every value in dic, multiplies the sum by 1d / dic.Count, stores the result in a variable called median, and calls Helfen(true) when it exceeds lowest * 10. Otherwise it calls Helfen(false). The comment above it already says this is the mean, not a median, and works through the example of 2, 4 and 90. That case gives a mean of 32, which is over 10 × 2 = 20, so help shows.

The problem is only in the names. The method name carries both the wrong statistic and odd casing ("Difffrom"). The local variable repeats the mistake. The fields t and tobj say nothing about their purpose. A reader has to get through a correcting comment before they trust the threshold logic, and that is a sign the name should change. The comment should not stay as a warning.

I could instead switch the computation to a real median, which the old name seems to promise. That would change when help appears, and I have no reason to think the current behaviour is wrong. The mean reacts strongly to a single huge station, which may be intended. So I keep the computation and rename: calcDiffFromMean, a local mean, and helpText and helpTextObject for the fields. The comment shrinks to the worked example, since the apology for the name is no longer needed. The comparison stays strictly greater than lowest * 10, and the division by dic.Count stays. So does the existing edge case where dic could be empty; the rename does not touch it. Helfen still calls setBottleNeck with LowID when showing and 0 when hiding, and it still sets the text to LanguageManager.lang.dynHelp_arrow.

Everything that touches these members in this class has to follow the rename. That means Start, the field declarations, the method that calls calcDifffromMedian, Helfen, displayOtherInformation and noDisplay. The method and both fields are private, so nothing outside should break. Still, I should grep the project for calcDifffromMedian in case some inspector or SendMessage string refers to it by name. The fields are private and not serialized, so their values come from Start, and the rename should not lose any inspector data. Alongside this I am doing similar small cleanups in other files: parameter names, doubled semicolons, a redundant cast and an empty else. None of them should change behaviour either.

A test should fix the threshold so the rename cannot silently change it. With values 2, 4 and 90 and lowest 2, help shows. With values where the mean equals exactly ten times the lowest, help stays hidden, because the check is strictly greater. I would also check that displayOtherInformation puts the given string into the help text and activates the canvas, and that noDisplay hides all of it again.